When the production log loads its file, it clears the in-memory records and resets the page total without holding the lock that other accesses use. A concurrent reader or writer can then see a half-reset state or fail mid-enumeration. The load should swap in the new contents atomically with respect to other users.

Today the load method deserializes the file into an ArrayList first. Then, outside any lock, it calls ProductionRecords.Clear() and sets TotalPages = 0. Only after that does it take lock (ProductionRecords) to add the new records. The existing comment says this differs from Clear and AddRecord, which lock. So between the clear and the lock, another thread can add a record that is then kept, or can see zero records and a zero total while the repopulation is still pending. The fix is to move the clear and the reset inside the existing lock block, so clear, reset and refill happen as one unit.

I keep the ordering where the reset happens only after ReadCollection succeeds. A parse failure still throws before the lock, so the old records and total stay intact. I also rewrite the comment, because the "outside the lock" note will no longer be true. The operations log has the same unlocked load and an unlocked save enumeration, so it gets the same treatment. A test should run AddRecord concurrently with a load and check that the count and TotalPages are consistent afterward. It should also check that a malformed file leaves the prior records and total untouched.